The shop level tests (cake, chicken, juice, popcorn and others) each build the same scene around the table by hand: the level select wired to the level, top panel, level pop-up, level-complete panel, coin and score labels, the hand, and two customer seats with eyes, order pop-ups, patience bars and table coins. Each file also carries its own copy of the canvas-placement, drag and wait-for-customer helpers, and the chicken tests borrow some of these from the cake tests. That copying lets the files drift apart. The shared scaffolding and helpers should live in one place, with each level's test keeping only what is specific to that level.

Today the juice test's Build method creates a TargetManager on its own "LevelSelect" object, sets levelMode to "Juice", builds six locks and six buttons, and hooks InitLevel to PreSetGameFunctions. It then fills in TopPanel, LevelPop, LevelComplete, coinTxt with its particle, the five labels and the hand. A loop sets up the two seats: start and end points at ±20 and ±6, a character with a reward particle and an EyeBlinkControl, a hidden popup, a patience bar, and a table coin whose CoinDragControl calls updateTarget. The file also has its own At, which adds a CanvasRenderer, its own Drag, and a NextCustomer that runs frames for up to 20 seconds and returns the first seat whose popup is active, or -1 once LevelComplete shows. The popcorn file has nearly the same code, and the cake file has its own internal versions (At, Item, Fx, Drag, Until, LevelSelect, Coin, Seats) that the chicken tests reuse.

The root problem is duplication. Every new shop level copies this setup again, and small differences have already crept in. For example, the cake level select puts the TargetManager on the "LevelPop" object, while juice and popcorn use a separate object and give InitLevel a new UnityEvent. I want one static class, LevelKit, that every test file pulls in through a static using. It will hold At, Item, Fx, Drag, Until, NextCustomer and a Shop builder. I considered leaving the helpers in CakeLevelTests, as the chicken tests already rely on them, but a test class is the wrong place for shared code, and its methods take out-parameters for each seat array. Shop instead takes the level, the mode string and the two callbacks, fills in the level's fields, and returns the popups, so each test can add its own order icons.

In the juice Build, the TargetManager setup through the hand, and the seat loop, reduce to one Shop call. Then for each popup I add a hidden "toppings" object holding two topping images, and I read tm back from lv.targetMngr. The comment needs to state that popup child 1 holds the order's icons. That means Shop must create exactly one child in each popup, the background, before the test adds its own. I still need to check where the bar is placed so the index stays right. Popcorn adds two extra "T" children under toppings, which shows why the icons belong to the caller. NextCustomer becomes generic over a popup array and a completion panel, so the calls change to NextCustomer(lv.charPopup, lv.LevelComplete). The file no longer needs System, UnityEditor.Events or UnityEngine.Events.

There are edge cases. The new named At calls TestKit.Img with only a position and does not add a CanvasRenderer, so I need to confirm that Img already provides what PointAt and the drag handlers expect. Shop has to accept each level type and set the same fields under the same names, so I need to check the field names across levels. The juice level does not touch LevelSelect's structure, so using one version for all levels should be fine, but that still needs a check.

Cake, chicken, popcorn and any other shop test files also have to switch to LevelKit and drop their copies. Chicken's references to CakeLevelTests members must become unqualified calls.

The tests should keep asserting exactly what they do now. After startLevel(0), TargetTxt reads "350". Serving each customer's ordered fruit and glass in a loop ends in a completed level and opens the next one. A wrong fruit and glass is rejected. After 60.1 seconds, an unserved customer's popup is hidden. If these pass unchanged, the shared scene matches the old hand-built one.